The deck tests reach the Decks page by calling Hub.GoToScreen3(true) directly on the hub controller. That skips the tab bar a player actually taps, so a broken Decks tab would still pass. The tests should get to the page the way a player does.

In DeckTests, both tests boot a named player and then call Hub.GoToScreen3(true) to jump to the deck page before pressing cards or checking gold. That calls a controller method directly. Nothing checks that the Decks tab exists, is on screen and can be tapped, or that turning it on moves the hub. The shared FrontEndTest base now has a Tab(page) helper. It finds the toggle under "Tabs", asserts it is active and interactable, and turns it on. So the fix here is to call Tab("Decks") in place of the direct call.

I prefer this to keeping GoToScreen3. The hub tests now assert that Tab("Decks") lands on page 3. The store and events tests are moving to tabs the same way, so all the tests share one path. The rest of each test, such as the "Use" press and the Slot0 tap, stays as it is. The test should pin down that the tab is tappable and that the deck page is really showing before the cards are used.